The A2500 special-module settings view (inner temperature whole setup) must build and work against the updated Modbus library. Its GetData and SetData calls should go through the A2500 module API while still using the tampered client, so reading and writing the setup behaves as before.

GetData and SetData each create a local with `var table = new TamperedModbus(this.Alias, d)`. That local is typed as TamperedModbus itself, so every later call on `table` binds against whatever TamperedModbus exposes. The view files that go with this get the same treatment: locals become A2500Module or A2500Measure, and several library signatures shift, such as the extra argument to ProviderDateTimeUtcForA2500 and the renamed GetPhasorData parameters. So the library surface has changed. TamperedModbus probably no longer offers these members directly, or offers them in a form that binds differently, while it can still be assigned to the A2500Module facade.

I will declare the local explicitly as A2500Module and keep constructing TamperedModbus. That pins the call binding at one place. The alternatives are a cast on every call or a change to TamperedModbus, and both are more intrusive. Nothing else in the two methods needs to change: the address formatting and the cancellation token use stay the same. The check is that the view compiles and that a read followed by a write of the setup still round-trips on a device.